On the More screen, the Export button and the Text1 control carry no security group, so anyone can use them without logging in. The test expects that pressing either control while logged out does not create a Database_*.db copy. Both should require the Operator group, like the export data controls.

Right now, after layout resumes, InitializeComponent calls SecurityExtender.SetSecurityGroupsRequired to give Operator to the language, system setup, network and export data controls, and Maintenance to the audit trail and user controls such as m_Text9 and m_btnUsers. The doc comment says outright that Text1 and ExportButton carry no group. That is why they stay usable when no one is logged in, and a click or touch can start the database copy. The fix is to register m_ExportButton and m_Text1 with SecurityGroups.Operator using the same extender calls already in the method. I am not adding a check inside the click handler, so all gating stays in one place. I also need to change the summary comment so it says these two require Operator.

The test should log out first and then show More. Clicking m_ExportButton and touching m_Text1 must leave the count of Database_*.db files the same. After that it should log in and show the screen again. The existing click and touch loop then checks that backups still happen for an operator. The logged-in path probably depends on the user "cid" being in the Operator group, so that needs a look.